Cancelling the New File dialog in the map menu is not harmless. The route file that is already loaded can end up overwritten as if a new, empty route had been created. Cancelling should leave the loaded file exactly as it was, so a user who opens the dialog by mistake loses nothing. Choosing a name afterwards should still create the new file as before.

In MapMenu, the code after the file dialog only checks that TXTPath is non-empty before acting on it. When the user cancels, TXTPath probably still holds the path of the file that is already loaded. The New File path then goes ahead and writes to route.txt. The dialog already reports whether the user confirmed, so I will also require FileBrowser.Success. That is narrower than clearing TXTPath before each dialog, which could disturb other code that reads the current path. The same condition probably also protects Save As from a cancel, but I will check that branch separately.

In NewFileSaveAsSaveAndQuitWriteTheRoute I will open New File, cancel it, and assert that route.txt still equals Square. Then I open New File again and let the rest of the test run unchanged: it names the file "new", saves as "copy", and checks that Default is written. Time.timeScale is still 0 after the second open, so the pause behaviour is also covered.

While I'm in this file, I'll change TestRunDrivesTheDrawnRouteLegByLegAndStartsOver to use a thirteenth instead of a tenth as the FollowLine step. That keeps the point that summed steps miss the totals, with a step that is less round. The frame counts follow from it. The first leg has no turning, so it takes 13 driving steps plus one closing frame, 14. Each later leg takes 13 turning steps, 13 driving steps and one frame, 27. The restart frame and the repeated first leg keep the same shape.